Selecting a spacecraft and selecting a planet or moon should behave the same way, but they don't. Going to a spacecraft moves the camera, sets the mode and refreshes the info text. Unlike choosing a body, it never restores the primary bodies' orbit rings. Both paths should leave the view in the same consistent state.

Two places do the same selection steps by hand. The body-click handler in SolarManager sets me.objSelected, points OrbitCam.me.camDstObject at the body, and sets the zoom (the furthest body distance times 1.2 when showAll, otherwise the body's zoomTarget). It then calls ShowPrimaryBodyOrbitRings(true), sets UIManager.mode to body.mode and calls mnuInfo.UpdateText(). SpacecraftManager.NavigateTo repeats these steps but skips the orbit-ring call, so the two have already drifted apart. I'll pull the shared sequence into one public static method on SolarManager that takes the object, the zoom and the mode. The body handler and NavigateTo will both call it. Patching in the missing call would only keep two copies that can drift again.

Zoom and mode stay as parameters because each caller works them out differently: the showAll rule for bodies, craft.zoom and UIMode.Spacecraft for spacecraft. The null checks stay with each caller. NavigateTo still does nothing when no spacecraft matches the id. Navigating to a spacecraft will now turn the primary orbit rings on, which is the intended fix. Tests that match exact label lists probably need a look, so they don't fail on ordering or visibility details unrelated to selection. A test should check that navigating to a spacecraft selects it, sets Spacecraft mode and updates the info text.